The Promociones (promotions) screen is still not registered with the app's dependency-injection setup, so it cannot be resolved or shown. It now needs to be wired up like the areas already enabled, letting users open and manage promotions.

In ConfiguracionDI, every view area is registered with servicios.AddSingleton, and the areas not yet ready stay as commented lines marked "pendiente (área …)". Promociones is one of those, so Vistas.Promociones.VistaPromociones is never added to the container. Anything that asks the container for it, whether a navigation handler or a menu entry, probably fails to resolve it or just has nothing to show. The area now looks ready, so the fix is to turn that pending line into a real registration.

I'm keeping it a singleton so it matches the other views registered the same way, instead of picking a different lifetime for just this area. One point to check: the VistaPromociones class has to exist, and its constructor dependencies have to be registered, or resolving it will fail at runtime. Because it is a singleton, any state it holds stays alive between navigations. A test should build the provider and confirm that VistaPromociones resolves, and that repeated resolutions return the same instance.